The management service (017) refers to server error codes by TSM_-style names, such as TSM_SUCCESS, TSM_E_SRV_NOT_FOUND and TSM_E_VAULT_NOT_FOUND. The shared error enum only offers the TSME_/TMSE_ names, so that code cannot use it. It also needs two codes the enum lacks: an illegal-licence error and a server-communication incompatibility error. Both naming styles should work and should mean the same numeric codes, so existing callers keep working.

Today tsmErr groups its codes into numbered blocks. The first block runs implicitly from TSME_NO_ERROR through TSME_NO_UID. The server block starts explicitly at TSME_SRV_NOT_FOUND = 100 and runs to TSME_SRV_COMM_TIMEOUT. The doc comment warns that the TMSE prefix is the real identifier and that renaming breaks callers. So I keep every existing name and add the service's names as aliases at the end of the enum. Each alias is assigned explicitly to its existing member, which means it takes no new value and shifts nothing. The two codes that are really new go at the end of their blocks. TSM_E_ILL_LICENSE goes after TSME_NO_UID and TSM_E_SRV_COMM_INCOMPATIBLE after TSME_SRV_COMM_TIMEOUT, so each takes the next implicit number in its block.

The risk lies in those two insertions. The first block must stay below 100. The member after the server block, behind the doc comment, must carry its own explicit value; otherwise every later code moves by one, and I still need to check that. The last existing member, TMSE_FD_ILL_NAME, now needs a trailing comma. Aliases also make ToString ambiguous for shared values, so any messages built from enum names need a look. A test should pin each alias to its original value, show that existing values are unchanged, and confirm that the two new codes differ from all the others.